When a level is reloaded while the game is paused, the new scene starts out paused, because the paused flag survives the reload. Every fresh scene should start unpaused, so restarting or reloading from the pause menu gives a playable level instead of a stuck one.

GameManager keeps gamePaused as a static bool, and its comment says this is deliberate so the paused state carries over a scene reload. In practice that means reloading while paused leaves gamePaused true in the new scene. Start finds the Player, locks the cursor and sets up the item texts, but it never resets the pause state. Whatever else PauseMode drives, such as time scale or pause UI, probably stays stuck as well. I'll call PauseMode(false) in Start instead of only assigning gamePaused = false. Going through the existing method should also restore whatever it toggles besides the flag, though I still need to check what PauseMode touches.

I'm keeping the field static because other code may read it. I'm only updating its comment to say that Start clears it. The call has to leave the cursor locked, which I need to confirm against what PauseMode(false) does with the cursor. A test should pause, reload the scene, and check that play resumes with gamePaused false.